When a user cancels the Facebook login from the account linkage dialog, the game still sends a user check request with no Facebook ID, and the user gets an alert dialog. A cancelled login should return quietly, with no server check, no alert, and no change to the player's identity.

In DialogControllerAccountLinkage, the Facebook login callback fills socialIDData only when result.Error is null. It then calls APIHelper.UserCheck every time, so after a failed login it sends an empty JSONObject. A cancelled login probably gives no error and a null AccessToken, so reading result.AccessToken.UserId could also throw. The fix is to require both no error and a non-null AccessToken, and to move the UserCheck call inside that branch. I thought about keeping the unconditional call and handling an empty payload in OnFailedUserCheck, but there is no reason to reach the server without an ID.

The existing test taps OnClickAccountLinkageWithFaceBook and waits up to 10 for DialogType.Alert. It should now assert that no alert appears within 3. It should still check that FB.LoginRequests went up by one, that the uuid in PlayerPrefs is unchanged, and that the server's single player keeps the same Uuid.